The console host has no command for inviting someone to a realtime match, so multiplayer can't be driven from the host. Its player prefs file is also always the fixed one next to the host, so separate runs or test processes can't keep separate saves. Both are needed.

Today Host's command switch handles swipe, hit, wait, screen, quit and a few others. Anything else prints "unknown command". No command reaches RealtimePlatform, so the invite flow can't be exercised from a script. I'll add an "invite" case that calls RealtimePlatform.Invite() and breaks like swipe and hit do. It doesn't return true early like wait and screen. I should check what Invite does on the host's platform so a scripted run doesn't hang or throw.

Main always sets PlayerPrefs.File to player.prefs under HostDirectory(). Two hosts or test runs therefore share and overwrite one save. I'll read an environment variable, PENALTY_PREFS, and fall back to the current path when it isn't set. An environment variable fits better than an argument, because stdin already carries the commands. A test should check that with the variable set, prefs land in that file, and that the default path is unchanged when it is unset.